The set_video_settings request on the web server misbehaves when a parameter is bad. If a value such as id, format, aspect or hdmimode is not a number, or is out of range, the conversion throws and the handler never sends a proper answer. A bad resolution is logged, but the request still returns 200 with the settings as if it had worked. Any invalid parameter should instead be rejected with a 400 response whose body reads "Invalid Parameter", so the browser page can tell the user the change was refused. The other web server's set_video_settings handler needs the same behaviour.

The set_video_settings case builds a QueryString from the request URL, converts id with Convert.ToUInt16, and then picks a branch on videomode: fast reads format and aspect, sync_scale reads format, and sync reads nothing more. When videomode is none of those three but there is a resolution, that value is converted and passed to SetResolutionConfig inside its own try/catch. An optional hdmimode is applied last. On success it sends status 200 with _matrixSettings serialized to JSON.

There are two failure paths. Any Convert.ToUInt16 outside the resolution block throws FormatException for text that is not a number and OverflowException for a value too large for a ushort. Nothing in the case catches these, so the exception leaves the handler. I still need to check what the surrounding request code does with it, but the client probably gets no useful status. The resolution path is the reverse problem. Its catch logs "Set Resoltion Error" and carries on, so a bad resolution still produces a 200 and the unchanged settings, and the client can't tell the change failed.

I'll put the whole case body inside one try, keep the 200 response and its return inside that try, and add a catch that sets status 400, writes "Invalid Parameter" and returns. I prefer this to checking each field one at a time. The conversions are spread over several branches, and the arranger methods may throw for values they don't accept. I still need to confirm that, but if they do, a broad catch turns those into 400 as well, with one response path. In the resolution block I'll keep the DBG.e log line and add a rethrow, so the error is still logged and the outer catch then returns the 400. Because every path inside the try either returns or throws, the catch is reached only on an error, and a good request still gets exactly one response.

The other web server in the Janus namespace has its own set_video_settings case. It gets the same try/catch with the same status code and body text, so clients see the same result from either server. There it closes before the existing break, not with a return. A couple of unrelated fixes land alongside this and don't affect the handler: the per-output default SetFastConfig, the font Content-Type, and the empty-matrix split.

A test should check four cases. A request with format=abc in fast mode returns 400 with "Invalid Parameter". An id or aspect above 65535 returns 400 as well. A non-numeric resolution now returns 400 and no longer returns 200. A well-formed fast, sync_scale or sync request still returns 200 with JSON settings, and an hdmimode given alongside one of those is still applied.